The document window loses or mangles data on the main tab. A consideration or mortgage amount shown as "150,000.00" is saved as 150. An empty amount box is saved as zero instead of being left empty. The UCC description typed is never saved. Mortgage amount, description and expiration date carry over from the previous document when starting a new one. A new document's legal tab offers no cities. Editing an assessor number adds a second entry instead of changing the selected one. Indexers need what they key to be saved exactly and kept to one document.

The save routine builds its parameter values with CDec(Val(txtConsideration.Text)) and CDec(Val(MortgageAmountTextBox.Text)). Val stops reading at the first character it does not expect, and a comma is one of those. The amount boxes now format their contents on Leave as "#,##0.00", so "150000" becomes "150,000.00", and Val then returns 150. Every amount over a thousand would be saved wrong once the field has been left. Val of an empty string is also 0, so a document with no consideration stores 0.00 rather than nothing, which cannot be told apart from a real zero.

I am adding a small helper next to _DateOrNull, in the same style. If IsNumeric accepts the text, it returns CDec(text); otherwise it returns DBNull.Value. I am not stripping commas and calling Val, because CDec and IsNumeric go through the current culture, the same culture Format used to put the separators there. That keeps the round trip symmetric. Returning DBNull for blank or unreadable text matches how dates are already handled and lets the loading code show an empty box for a null amount. I use the helper for both Consideration and MortgageAmount.

The description box has no column in the save at all. I am adding UCCDesc = ? to the column string right after FileNumber and putting txtDescription.Text in the same position in the values array. Both the update and the insert are built from this one columns string and values array, so the order has to line up exactly. I need to check the insert branch to be sure it uses the same pair.

The routine that clears the form for the next document resets consideration, notes and file number, but not MortgageAmountTextBox, txtDescription or ExpiratationDatePicker. Those values ride along to the next document and get saved with it, so I am blanking them alongside the others. In the constructor for a new document, only the instrument list is loaded. I am adding the city load after LoadInstrumentList so cboCity has entries before the legal tab is used. The opening path for existing documents probably loads cities already, which needs a look to be sure the same routine is meant.

For assessors, btnAddAssessor_Click always appends a new ListViewItem. When bEditingAssessorNumber is set, the user has selected a row and pressed edit, so the typed number should replace lvwAssessors.SelectedItems(0).Text. I then call btnEditAssessor_Click to leave edit mode through the same handler that entered it, rather than resetting the flag and button state by hand in a second place. The duplicate check stays ahead of this, so a number already in the list is still refused. The Tag of the edited item is kept, so its database identity is not lost. Whether the save routine notices a changed text on an existing Tag needs a look.

Tests should save a document with "150,000.00" typed in each amount box and read back 150000. They should save with blank boxes and find nulls, and save a description and find it in UCCDesc. They should check that mortgage amount, description and expiration date are empty after moving to a new document, and that the city combo has OAK CITY on a new document. Finally, they should edit a selected assessor number and see a single row carrying the new text.